The login start-up test only checks things the designer already gives for free: OK is enabled and the username box is visible. It would still pass if the form's load logic did nothing. It should confirm what opening the login actually sets up: the short form with the OTP panel hidden, and the central server connection setting.

Right now the test shows the Login form and asserts four things: OK.Enabled is true, Panel2 is not visible, UsernameTextBox is visible, and ui.Messages is empty. OK.Enabled and the visible username box are almost certainly designer defaults, so those checks say nothing about Login's load behaviour. Two effects of opening the form probably matter most. It sizes itself to its collapsed height before the OTP panel is revealed. It also sets CN5 to the My.MySettings.Default.erp_azure connection string.

I'll rename the test to describe that behaviour. I'll keep the Panel2 and no-messages assertions, and replace the weak two with checks that login.Height equals 197 and that erp_azure equals CN5. An exact height is brittle if scaling ever differs, but 197 is the concrete short height I want pinned. Comparing against CN5, rather than a literal string, keeps the test tied to whatever that value is configured as.